The company list's document-approval filter treats the wrong status as the special case. Choosing "request for approval required" goes down the special path, while "upload pending", the status that should behave that way, is handled like any other status. Also, the links between company categories and transportation licences can only be deleted in bulk. Admin screens need to load one link by id and to list links filtered by category and/or licence, page by page, in a stable order.

In the company search, a chosen documentApprovalStatusId goes one of two ways. For every status except one, it matches companies that have at least one licence record in that status, as the comment says. The one exception is RequestForApprovalRequired, which goes to a separate branch. That branch is probably meant for companies whose documents have not been uploaded yet. So the excluded status should be DocumentApprovalStatus.UploadPending, and RequestForApprovalRequired should fall into the ordinary "at least one record" matching. I am only changing which enum value the condition compares against. The logic of the special branch stays as it is, so I still need to check that it really fits UploadPending.

For the category–licence links, the service only has a bulk delete over a list. I am adding a lookup by id that returns null for ids of zero or below, the same guard used elsewhere. I am also adding a paged query where a companyCategoryId or transportationLicenseId that is null or not positive means no filter on that field. PagedList needs an ordered source, so I sort by CompanyCategory.CategoryName and then TransportationLicense.LicenseName. This depends on both navigation properties being mapped on CompanyCategoryTransportationLicense. pageSize defaults to Int32.MaxValue so a caller can ask for everything. Both methods also have to be declared on the service interface, and the admin controllers can then use them.

Tests should cover these points:
- The UploadPending filter takes the special branch.
- RequestForApprovalRequired now returns companies with at least one record in that status.
- The lookup returns null for 0 and for negative ids.
- A zero or null filter returns all links.
- Combined filters narrow the results correctly.
- Results come back ordered by category name and then licence name, with paging applied after that ordering.